Rebuilding the skill list throws an index-out-of-range exception when there are more free id slots than there are skill entries with id -1 or lower. Those extra slots should simply be left unfilled so the rebuild finishes instead of crashing on this ordinary data shape.

The rebuild runs a loop over slot indices. A slot whose index already matches a skill in SkillsList adds that skill to skills. Any other slot is treated as free, and the code takes withoutId[count], sets its id to the slot index and uses it as the occurrence. withoutId holds every entry whose id is -1 or lower. Nothing checks count against withoutId.Count, so once the unassigned entries run out while free slots remain, the indexer throws. The existing comment even says so.

The smallest fix is to turn the bare else into an else-if that requires count to be below withoutId.Count. Free slots past that point then drop through with no assignment. I could instead pad withoutId or cap the loop length. But the loop bound probably serves the out-of-range entries too, so guarding the branch is less invasive. The comment above withoutId also needs to say that surplus slots are skipped. One more thing needs a look: the code after the branch uses occurrence, and I should check it still behaves correctly when neither branch assigned it on that pass. A test should cover a list with more gaps than unassigned entries. It should expect no exception and the unassigned entries placed in the lowest free slots, in order.